Every order request builder turns prices, trigger prices, quantities, trail offsets and bracket offsets into request text through a helper whose name says nothing, 낭냮.낿. That makes it hard to audit or change how numbers are written. All outgoing order numbers should go through one clearly named formatter, and each value should produce the same text it does today.

In OrderModifyRequest, each ParamUpdate that carries a number sets its Value from 낭냮.낿(price.Value). This happens for the price, then the trigger price, then the quantity, because one local is reused for all three. Each value is formatted only when HasValue holds. The same call repeats in the place, modify, trailing, bracket and group request classes. I can't tell from the call sites what rules 낭냮.낿 applies, such as culture or precision. So I want one readable entry point, RequestNumberFormat.Format, and every numeric request field should use it.

I prefer this to calling ToString with a culture at each site. Inlining would copy the rule into dozens of places and could quietly change the output. The new formatter must produce exactly what 낭냮.낿 produces, probably including how it handles the current culture. Every request builder has to switch over together, and I still need to check whether 낭냮.낿 has other callers before retiring it. A test should compare the old and new output on whole numbers, fractional values and negative offsets, ideally under a non-invariant current culture.